When LinxPay parameters are imported from the spreadsheet, the payment URL ends up in LINXPAY_URL_SHOPPING. That puts the wrong value in that setting and leaves LINXPAY_URL_PAYMENT without it. The payment URL should land in LINXPAY_URL_PAYMENT, and the shopping URL should be read from its own column.

In the controller's ListaParam setup, the LINXPAY_URL_SHOPPING entry currently has ExcelColumn = 6. The test's sixth value, the payment link, is therefore read into the shopping parameter, and the test asserts exactly that. Column 6 probably belongs to LINXPAY_URL_PAYMENT, so two parameters compete for one cell. I still need to check how the payment entry is mapped. I'll point the shopping entry at column 14 rather than move the payment mapping around, because the fix belongs to the entry that is mis-mapped. I also need to confirm that column 14 is not already claimed by another LinxPay parameter.

The test should keep the total of 16 parameters. It should assert that the sample URL now appears under LINXPAY_URL_PAYMENT, and that LINXPAY_URL_SHOPPING comes out as an empty string when the fixture leaves that column blank. That empty value is probably the ValorPadrao default. The other parameters' assertions stay as they are.